The console socket handler in the CmcClient provider no longer compiles against the contract enums it depends on. It still refers to members such as BackupLocationType.NetworkLocation and AosLocation, LocationType.LocalOrUncFolder, RestoreType.ToHyperVHost, the AccessStatus values, the CreateFolder-prefixed folder results and InstallationStatus.WaitingForUpdateRestart, and none of these resolve any more. The handler needs to build again and keep its behaviour. That means the same credential fallbacks for network and offsite locations, the same folder-creation replies, the same path-existence verdicts, the Hyper-V pre-check and the install-status report.

The socket handler answers console instructions. Several of those handlers branch on enum values from the WelleRix DTO contracts, from the WindowsAgent contracts and from our own LocationManagement contracts. In the retrieve-backed-up-volumes, restorable-servers, restorable-versions and restore handlers, a null Username on a NetworkLocation pulls the saved domain, username and password. A null Username on an AosLocation pulls the saved server address, credentials and ports. Create-folder starts from CreateFolderInvalidNew and becomes CreateFolderAlreadyExists on DirectoryAlreadyExistsException. Verify-backup-location treats LocalOrUncFolder as a plain existence check. Every other location type is tested over the network, and the path counts as existing unless the status is one of two failure values.

The names this code uses are not the names the contracts define now, so the file fails to build. The fix is to point each comparison at the current member that means the same thing. The network location type becomes Network, and the AOS location type becomes Server. The local-or-UNC folder type becomes Local, and ToHyperVHost becomes VirtualMachine. The folder results become InvalidFolderName and FolderAlreadyExists. For the availability check, the two excluded statuses move from AccessStatus.InvalidNetworkPath and AccessNotAvailable to BackupLocationAvailablityStatus.NotConnected and SomeException. Those two are the failure cases for "invalid path" and "no access". I still want to confirm that the int value VerifyNetworkBackupLocation returns is really of this enum type. Otherwise the cast comparison would quietly compare against the wrong numbers.

I am matching names by meaning. I am not adding translation helpers or casting through ints, because every call site already compares against a single enum member directly. A local mapping layer would only hide the mismatch. The one choice that is less obvious is the install status after UpgradeInstallation succeeds. WaitingForUpdateRestart no longer exists, and Installing is the member I am choosing for that report. It probably tells the console something slightly different, so this needs a check against how the console reads that status. Elsewhere, AosConnectionStatus becomes ambiguous once the namespaces settle. I qualify it as Contracts.Data.LocationManagement.AosConnectionStatus rather than adding an alias. The Restore and Ui.Logging usings are no longer needed, so I drop them.

The edge cases stay where they were. Only a null Username triggers the fallbacks, so an empty string is still kept as sent. In the restore handler, only the source location falls back and the target is used as sent. The network check runs before the server check, and each applies to one location type only. In verify-location, LocalOrUncPathExists stays at its default under the two excluded statuses. The comments around create-folder still name CreateFolderInvalidNew. I should update them so they match the new member, or they will mislead the next reader.

Nearby code has to move with this. The UIFunctions provider uses old JobOperationTypes and UnavailableReason names. The Api provider compares against SucceedWithWarnings and queries AzureOperation. The mappers carry location-type aliases that no longer resolve. The Api provider also gains an UpdateInstallationStatus wrapper. The handler here still calls physicalServerSdkProvider.Infrastructure directly, and I leave it that way. Anything else in the project that uses these old names still needs a sweep.

Tests should pin down four things. First, a network location with a null username takes the saved credentials, and one with an empty username does not. Second, a Server location with a null username gets the saved address and ports. Third, create-folder replies FolderAlreadyExists when the directory already exists and InvalidFolderName by default. Fourth, verify-location reports the path as existing for every status except NotConnected and SomeException, and a VirtualMachine restore is refused when TestHyperVConnection does not return Success.